When a resource room is collected in the main scene, the code that spawns the flying resource icon uses a redundant cast on the instantiated object. It should be a plain, readable instantiation. Behaviour must not change: the icon still spawns at the room and flies to its counter.

In OnResourceRoomCollected, the code calls Instantiate on FlyingResourceControlPrefab.gameObject, casts the result with "as GameObject", wraps that in parentheses, and then calls GetComponent<FlyingResourceControl>(). Unity's Instantiate has a generic form, so passing a GameObject probably already returns a GameObject. That would make the cast useless noise. It also reads as if the result might be null, but the very next call dereferences it without any check anyway.

I will drop the cast and the extra parentheses and call GetComponent on the result of Instantiate directly. The reparenting under prodRoomRef.transform, the zero local position and the render queue setup that follows all stay as they are. I could instead instantiate the component itself, passing FlyingResourceControlPrefab and skipping GetComponent. That is a larger change in how the object is obtained, though, and the goal here is only to remove the redundancy. Because behaviour is unchanged, the check is that the file compiles and that collecting gold or mana still shows the flying icon.